The sales statistics screen, in Detail grouping, mixes up rows for the same item that differ only by alias, such as colour variants of one item code. Each alias gets its own row, but all the monthly amounts land on the first matching row. The other variants show zeros or only part of their figures. For the user this means clothing sold in several colours reports wrong per-colour quantities. Each alias row should show only its own sales for each month. A test should cover two colours of one item sold across two months.

In the monthly sales build in the stats class, a check runs first to see whether a row for the grouping key already exists. When the amount is then applied, the code looks up the target row with SM = returnList.Where(...).FirstOrDefault(). That lookup matches on BranchID, InvGroup, InvType, Itemcode and Description, but not Alias. The comment next to it says as much: if rows differ only by alias, the first one in the list gets the amount. So in Detail mode, RED and BLUE rows for the same item code both exist, but UpdateMonthly always writes to whichever comes first.

The fix is to add x.Alias == GItem.Key.Alias to that lookup, so it uses the same fields as the existence check above it. I considered changing how rows are grouped or created, but the rows are already split correctly. Only the assignment is wrong, so aligning the lookup with the key is the smallest and clearest change. The misleading comment has to be rewritten to say that alias is now part of the match. In the non-Detail groupings the alias in the key is probably the same for every row of a group, so adding it to the match shouldn't change those totals. I'd still check how Alias is filled in the group key for those modes. If it is null on both sides, the comparison still holds in LINQ to Objects.

The test helper Sale currently always sets AliasItemcode to the item code. To produce real variant rows I'll give it an optional alias parameter that falls back to item when it isn't passed, so existing calls behave the same.

The test should pin down the exact bug. It adds a new CLOTHES item, J17-3, with one RED sale in January and BLUE sales in January and February. It switches to Detail grouping with the Quantity option, sets DateFrom to January, and processes. Then it checks the J17-3 rows, ordered by alias descending, as "J17-3-RED:1,0" and "J17-3-BLUE:2,3". Before the fix, one row would hold the combined quantities and the other would stay at zero, so this assertion catches the regression directly.